The type check that asks whether a handle is an Aspose.Email LinkedResource lets exceptions, for example from resolving an invalid handle, escape across the interop boundary unconverted. It should instead report the error to the host and return a distinct failure value, as other entry points in this wrapper do.

Right now btp_IsAssignable in the GarvaLin.WrpNs_Email wrapper calls GenericMarshaler.ToNotNullInstance directly and returns 1 or 0 depending on whether the result is a global::Aspose.Email.LinkedResource. There is no try block, so if ToNotNullInstance throws, the managed exception propagates straight out of an entry point the host calls, which the host cannot handle. The existing comment even says as much. I want this method to behave like the rest of the exported functions: catch, report, and return a sentinel. Since 1 and 0 are already taken for yes and no, -1 is the natural failure value.

I also need a separate catch for PyInterruptContextException that returns -1 without calling ExchangeHost.ReportException. That exception is probably already known to the host, so reporting it again would be wrong. All other exceptions go through ReportException first. The callers on the host side probably need checking so they treat -1 as an error, not as truthy. A test should pass an invalid handle and expect -1 with an error raised on the host. It should also confirm that a valid LinkedResource still gives 1 and another type gives 0.